Test state leaks between tests: the HUD and speedometer fade flags stay set from earlier runs, so later tests start on a dirty slate. Tests also cannot let the level intro play for a while before the ball is spawned. Both gaps block reliable status, timer and respawn tests.

The static reset in the test helper clears player health, camera follow settings and the UFO trigger. It leaves alone the static fadeIn and fadeOut flags on GUIHUD and GUImph. Because they are statics, a test that starts a fade leaves it running into the next test. Timer assertions in the new status tests, such as checking GUITimer.fadeIn after a fallout respawn, are probably sensitive to this. I will clear all four flags in the same reset block as the other statics, not in each test.

Spawned currently loads the level and presses space at once. I will add an optional introFrames count that runs Host.Frames before the key press. It defaults to 0, so current callers behave as before. A test should spawn with a nonzero count and check that the timer still gets enabled. Another test should confirm the fade flags are false after Fresh.